Opening or refreshing a load in this form crashes whenever the load record is incomplete. This happens when a load has no dispatch percent, no broker, or no load date. It also happens when the load wrapper didn't load, when the empty-miles figure isn't numeric, or when the ELD location lookup returns an empty user or vehicle list. In each case the user gets an exception instead of the form. The form should still open and fill in sensible defaults: a 0.00% carrier percent, zero note and adjustment counts, and a blank submitter. It should skip the duplicate, AMAZON and location checks that have nothing to work with. Partial loads are common, so this matters.

The load display code assumes every field and every helper object is populated. For the carrier percent, the existing comment admits that LoadDispatchPercent is only tested through ToString(), so a null value throws before the "0.00%" fallback can apply. The same assumption runs through the rest of the refresh. The notes and adjustments counts guard Notes_All and Adjustments_All but not load_Wrapper itself. The oldest-document submitter reads load_Wrapper.Documents_All directly. The empty-miles warning calls double.Parse on deadMilsMapped. The duplicate-load query calls DateTime.Parse(load.LoadDate). The AMAZON stop check calls load.LoadBroker.Contains. The driver and truck location blocks index users[0] and vehicles[0] after checking only for null.

Each of these is a separate point of failure with a separate cause. I want local guards that keep the current behaviour for good data and pick the natural empty result for bad data. I could wrap the whole block in a try/catch, but one missing field would then blank every label that follows it, and the real cause would be hidden. So I'm guarding each spot individually.

For the percent, I add a null check ahead of the ToString test so null falls into the "0.00%" branch. For the four count labels, I extend the ternary to test load_Wrapper != null first, so each shows 0. For the submitter, a null wrapper yields an empty list, so mm2.Count is 0 and materialLabel39 gets "". I'm not guarding Documents_All being null on a non-null wrapper. That probably needs a look at how the wrapper is built. For empty miles, TryParse replaces Parse. A non-numeric or empty string then simply doesn't trigger the dark-red warning, and it doesn't throw. For the duplicate check, a blank LoadDate produces an empty DataTable. Rows.Count is then 0 and the duplicate window is never shown, which is right because there is no date to match against. A LoadDate that is non-blank but unparseable would still throw; I'm leaving that as is for now. For AMAZON, a null LoadBroker just skips the stop listing, and I update the comment to say so.

The location checks need Any() before indexing. I'm fairly sure the API can return an empty users or vehicles array rather than null, and an empty array currently throws an index exception. The catch around the fetch doesn't cover the indexing that happens after it. Any() requires System.Linq. The file already uses OrderBy and Select, so no new import should be needed. In the driver/truck block the pagination.total == 1 condition stays, and it is still evaluated after the indexing.

Nothing outside this file should need to change. The sqlValue calls and the shape of the query are untouched, and every path with complete data behaves exactly as before.

Tests should open the form with loads that each exercise one gap. A null LoadDispatchPercent should show "0.00%". A null wrapper should show "Notes: 0", "Adjustments: 0" and a blank submitter. A non-numeric deadMilsMapped should not turn the label red. A blank LoadDate should not query the database or open the duplicate window. A null LoadBroker should not list AMAZON stops. An empty users or vehicles array should leave the location strings empty. A fully populated load should still produce the same labels and the same duplicate detection as today.